The stage tables only go up to tier 10. When the cheat panel's tier jump moves past them, for example +10 from tier 1, which lands on tier 11's last wave, play starts over at tier 1 instead of going on. Beating tier 10's boss has nowhere to lead either. The game should have stage data well past the tenth tier, up to tier 310. After a jump, play should continue in the next tier with that tier's own zombies, and killing tier 10's boss should open tier 11. The tests should stop treating the wrap to tier 1 as the expected behaviour.

Right now the cheat-wave test ends with a check that pressing UICheatStage.OnMoveTier ten tiers on lands on tier 1, wave 1. Its comment says why: tier 11's last wave has a next wave past the table's 10 tiers, so play wraps around. The data-table test pins the same limit, since ZombieDataTableStage.MaxStageIdentifier() returns 10. The wrap is therefore not a bug in the cheat code. It follows from the stage data ending at tier 10.

I would rather extend the data than change the tier-advance logic to clamp or invent tiers. Clamping would leave players stuck at tier 10. Generating tiers in code would bypass the tables the rest of the game reads from. With rows up to 310, MaxStageIdentifier() becomes 310, so the data-table assertion has to move to 310. The old wrap assertion in the cheat-wave test no longer describes anything real, so it goes, and that test now ends at the wave checks.

A new test should cover both routes past tier 10. For the cheat route, it opens the panel through GMBController.OnSettingClicked and UISettingLayer.OnCheatClicked. It uses no extra OnIncreaseTier presses for the +10 jump and 29 presses for the +300 jump, from tier 1. Then it asserts tier 12 or 302 at wave 1. Every guide from GuideBattle_AmySkill through Guide_Battle_Boss_Retry_Fail must be marked finished first, because any of them would close the panel and block input. Checking the tier number alone is not enough, so the test waits for ZombieController instances to appear. It then asserts each zombie's zombieGraphicIdentifier belongs to that tier's stage record. That needs a way to list all graphic identifiers in a record, which I still need to look for and add if missing.

For the boss route, the test sets tier 10, wave 9, so the wave prepared next is probably the boss. It raises the first hero's weapon level to 60 and reloads the data so the fight finishes in reasonable time. It calls ScenePlayManager.PrepareNextWave and shoots the nearest target up to 200 times until the tier changes, then asserts tier 11. The bounded loops keep a regression from hanging the run.